The source item editor has to follow the rename of the regex rule type "Search" to "Allow". Beside "Ignore", "Search" never said what the rule does: it lets matching paths through. Once the RegexPattern type drops the old name, the editor no longer builds. It should behave as it does today. New rules, including the catch-all ".*" rule, start as allowing rules. The two radio buttons still show and set a rule's type. The benchmark result message stays as it is. Saved profiles and the existing user interface should keep working without users noticing.

The editor uses RegexPattern.RegexPatternTypes.Search in four places. When a selected rule is loaded, it is mapped to checking radSearchRules_Type_Search. The add button creates a new pattern with it. The radio handler returns it when the sender is the search radio. The ".*" match-everything rule added to _sourceItem is built with it. Each of these stops compiling once the enum member becomes Allow. The meaning does not change, so each one simply takes the new name.

I am leaving the control names as they are: radSearchRules_Type_Search, lvwSearch_List and tbrSearch_List_Add. Renaming them would reach into the designer file and any resources, and would spread the change well beyond the type rename. The labels users see are a separate question. What counts here is that the Allow/Ignore mapping still goes both ways: loading a rule checks the right radio, and clicking a radio sets the right type on every selected rule.

There is a second build problem in the benchmark message, which calls Math.Floor. Other framework code now writes Global.System.Math.Max, which probably means an unqualified Math can resolve to some other namespace or type in this project. I will write System.Math.Floor here instead of adding an import alias, so the fix stays at the call site. The "7.200" style of output stays the same, because the Floor plus Milliseconds formatting is untouched.

The edge case that worries me is persisted data. Profiles are stored as .fsp files and may hold the rule type by name. If they do, an existing "Search" value has to load as Allow, and that belongs to RegexPattern and the profile loader, not to this form. I still need to check it. Tests should cover these points. A new rule and the ".*" default both come out as Allow. Switching the radio sets Allow or Ignore on all selected rules. Opening a rule checks the matching radio. An older profile that uses the old name loads without losing its rules.